In the tomato-throwing game, hitting invertebrates in the second round shows on that round's score text, but the hits never count toward the final invertebrate mark. The round's display and the graded score should reflect the same count, so players get credit for those hits.

Today Scoring2 increments HiddenCollider2.InVertScore when an "invertibrate" enters its trigger. HiddenCollider2's Update shows that same field in scoreText2. However, the existing doc comment already notes that TomatoController reads scores from HiddenCollider, not from this class. So the number the player sees goes up, but the count that probably feeds marks_calc_fungy.invert stays at zero. The two counters drifted apart.

I'll make HiddenCollider.InVertScore the single counter. Scoring2 will add to it, and HiddenCollider2 will display it. I'm choosing this over pointing TomatoController at HiddenCollider2, because the controller already reads the vertebrate score from HiddenCollider, so keeping both scores in one place is simpler. HiddenCollider2.InVertScore becomes unused, and I'll rewrite its comment so no one adds to it again. Any reset of HiddenCollider.InVertScore between plays still needs a look. A test should hit one invertebrate in round two and check that scoreText2 reads "1" and that the invert mark ends at 1.